When a field of this structure is edited (FieldNum, Code, Bild or CheckSum), its checksum byte is not brought up to date. The setters only call the old DataHasChanged.HasChanged hook, and sibling structures each use a different hook. Data edited in the property grid can therefore be exported with a stale checksum. The file also no longer builds against the current endian, reader and info-box APIs. Every edit that changes a value should leave the structure with a checksum that matches its contents, the same way across all structure classes, and the file should compile again.

The FieldNum, Code and CheckSum setters in this class first return early if the value is unchanged. Otherwise it stores the value, calls DataHasChanged.HasChanged(this) and raises PropertyChanged. The class already has UpdateCheckSum, which exports the structure big-endian into a MemoryStream through an EndianBinaryWriter, but no setter calls it. So the stored _checkSum only changes on import or when someone types it in directly. The sibling classes have the same gap behind other hooks: TextInRowSwitch in one and TKAddTriggerEvent.ActivateEventTrigger in another. I want every structure to do the same thing on edit, which is to recompute its own checksum, so I'm replacing the hook call with UpdateCheckSum() in each changed branch. I'm keeping the early-return guards so that writing an unchanged value does no work.

The CheckSum setter is awkward. It stores the parsed value and then, with this change, calls UpdateCheckSum, so what survives depends on how UpdateCheckSum writes _checkSum. That needs a look before I rely on it. Bild has its own branch that assigns the array without a notification; the recompute sits after that branch, so both paths end up refreshing the sum.

The rest is compile repair against the current library. EndianBitConverter exposes Big rather than BigEndian. The reader exposes BaseStream rather than Stream, which probably means it derives from BinaryReader. The info-box enum member is ERROR rather than Error; I'm using ERROR in this file and in the sibling files so the severities line up. For the final checksum byte on import I'm calling br.ReadByte() directly. The old DataClasses_Help.ReadValue<byte>(br) call didn't take the length counter either, so the comment about the stored checksum being taken as read without checking still holds. Other files use different conversion helpers and extension readers, so their changes follow the same pattern but are not identical to this one.

A test should set FieldNum, Code and Bild to new values and check that CheckSum then equals what UpdateCheckSum yields for the exported bytes. It should also set each property to its current value and check that no PropertyChanged fires. On import, a test should feed a stream whose trailing checksum byte deliberately mismatches the contents and check that CheckSum reports that byte unchanged. Finally, a test should feed an over-long record and check that the unknown bytes are collected and the ERROR message carries the right start address.